When the same invoice's SMS is sent twice within one second, the outbox log file for the second send replaces the first, so the earlier logged line is lost. The timestamp in the file name is also built from several separate clock reads, so near a second, minute or day boundary the parts can come from different instants. Separately, the email send path releases its mail message only on success and never releases the SMTP client, so resources leak when sending fails. The outbox should keep every logged send, and the mail objects should always be released.

Right now the SMS logging code builds `strFile` by calling `DateTime.Now` once for each component: year, month, day, hour, minute and second. Each call can return a different instant. If the clock ticks between calls, for example at 23:59:59 going into midnight, the name can mix the old date with the new time. I'll read the clock once into a local and build every part from it. The yyyyMMdd_HHmmss pattern and its one-second resolution stay the same.

The file name is company code, timestamp and invoice number, and the stream opens with `FileMode.Create`. Two sends for the same invoice in the same second therefore produce the same path, and the second truncates the first. One fix would be a finer timestamp or a unique suffix. The existing comment describes the name pattern on purpose, though, and something downstream probably reads those outbox names, so I'd rather not change the format. Switching to `FileMode.Append` fixes the loss without touching the name. If no file exists, Append creates it, so a single send writes exactly what it writes today. A collision adds a second "number,template text" line to the same file. The comment needs updating to say Append instead of overwrite. I should also check that `sw` and `FileStreamC` are closed on every path, because an open handle would block the second append.

In the email method, a new `MailMessage` and an `SmtpClient` are created before the try body does its work. Only `message.Dispose()` runs, and only on the success path. The client is never disposed, and on an exception both objects are left for the finalizer. Wrapping both in using blocks covers the exception path and the client. The `return true` moves inside the block, which is fine because using disposes on return. The explicit `message.Dispose()` can stay; disposing a `MailMessage` a second time should be harmless.

Tests should check three things. Two sends for the same invoice inside one second should leave one file containing both lines. A single send should produce the same name and content as before. A failed SMTP send should still reach the catch and return its error result.